Two local variables in the annotations code have misleading names. One holds the attachment caveat message but is called `save`. The other loops over reflected properties but is called `field`. Readers can misread what each one holds. The names should match what they contain, and behaviour should stay exactly the same.

After files are attached, the code sets a local called `save`. It gets `PdfAttachmentHelper.CaveatFor(standard)` when `added > 0` and null otherwise. When it isn't null, it is passed as the message text to `XtraMessageBox.Show`. The name suggests a save action or flag, but it is the caveat text, so I am renaming it `caveat`. Further down, when a value's type name is "PdfFileAttachmentListItem", a loop walks `GetProperties(Any)` with a variable named `field`. Those are properties, not fields, and "field" invites confusion with `GetFields`. I am naming it `innerProperty`, which also keeps it apart from any outer property variable in that method.

This is a pure rename. The null check, the `added > 0` condition, the try/catch around `GetValue`, and the message box title and buttons all stay as they are. I need to check that neither new name clashes with an existing local in those scopes. No new test is needed beyond the existing behaviour staying green.